When a receipt/payment document is saved, every row in the attachment grid gets written to the file-attachment table again. Files that were already attached to the document earlier turn into duplicates each time it is re-saved. Saving should attach only files that are not yet stored for this document and branch, so the attachment list stays clean however often the document is saved.

Today the save loop walks ogdDataAttach from Rows.Fixed to Rows.Count. For each row it reads the otbColFilePath value and calls cFileAttach.C_INSbFileAttach with ref table "TARTSpDT", the current cRcvPayment.tC_DocNo and cVB.tVB_BchCode. Nothing checks whether that path is already attached. Since the grid probably reloads existing attachments when a document is opened, every re-save inserts those rows again.

I'll add a small check before the insert. It counts rows in TCNMFleObj where FTFleRefTable is 'TARTSpDT', FTFleRefID1 is the document number, FTFleRefID2 is the branch code and FTFleObj equals the path, and skips the row when the count is above zero. I'm using C_GEToDataQueryPrm with parameters rather than building SQL with W_PRCtSqlEsc, because paths often contain quotes. It's worth confirming that C_INSbFileAttach stores the path in FTFleObj in exactly the form read from the grid; if it normalises the path, the comparison will miss matches. Each row now costs one extra query, which is fine for small grids. Tests should show that re-saving an unchanged document adds no rows, and that a newly added file is still inserted once.